The section-properties code in Module1 is hard to read and maintain. The routines that read a w:sectPr, record header and footer references, append a section to the document's section list, and handle the body's final section have two-letter names such as py, sd, se and sc. Call sites give no hint of what they do. The file's opening comment also describes how the code came to be rather than what the file holds. Give these routines names that say what they do, and make the header describe the file's contents, with loading behaviour left exactly as it is.

Right now py takes a SectionProperties and fills a DocxSectPr. It walks the children and records page size, orientation, margins, numbering, type and title page. For each HeaderReference or FooterReference it calls sd, which files the id under its type (first, even, default) and returns early when the id is null. After the walk it passes the last Columns element it found to px. se appends a DocxSectPr to docxInfo.sectPrList and carries over any header or footer the new section does not set from the section before it. sc handles the body's own w:sectPr: when docxInfo.flags.isLoad is off it returns 1 straight away, and otherwise it creates a DocxSectPr, appends it through se and reads it through py.

The logic is fine. The problem is that nothing about the names says any of this. The neighbouring code already uses descriptive names like GetCellContentHeight, and related routines in other parts of Module1 are getting the same treatment in this pass (ProcessParagraph, LayoutParagraph, DrawBorderLine). So I'm picking names that match those: GetSectionProperties, SetHeaderFooterReference, AddSectionProperties, ProcessBodySectionProperties, and GetSectionColumns for px. I'm keeping the Get/Set/Add/Process verbs so a reader can tell "reads into a data class" from "mutates a list" from "entry point for an element". I'm also rewriting the opening comment so it lists what the file actually contains: run, paragraph-style, numbering, frame, spacing, table, font and section properties, plus table rows and cells.

This is a pure rename. Signatures, parameter order and return values stay the same: GetSectionProperties still returns 1, and the body handler still returns early when isLoad is off. Module1 is a partial class spread across many files, so every caller has to move in the same step or the build breaks. I know of the paragraph-level path that builds a DocxSectPr, calls se only when isLoad is set, and then calls py. The body dispatcher that calls sc still needs a look, and so does px's own definition, which has to be renamed wherever it lives. I also need to check that none of the new names already exists as a member of Module1, because a clash with a different signature would quietly become an overload.

I'm not renaming anything with reflection or string lookups in mind. Whether anything refers to these names by string still needs a check, though that's probably not the case for internal static helpers.

A test should show that behaviour is unchanged. A multi-section document should produce the same sectPrList order and the same header and footer ids per type. A section that leaves out a footer should still inherit it from the section before. Column settings should still come from the last Columns child. With isLoad off, the body sectPr should add nothing to the list.